When a container and a customer are chosen, the pack grid fills from that customer's packs. Two things are wrong. The per-item value stored on each row comes from the order's quantity, but it should be the unit price. The form also never picks up the currency and exchange rate of the related order, so later totals and conversions use the wrong figures.

Right now the load routine runs a query against packs filtered by cont and payee, groups rows into packs, and adds one grid row per pack item. It sets Cells[0].Tag to a value looked up in ordersd for that pack's OrdRef and item, but the column it reads is qty. Anything that reads that tag as a price is getting the ordered quantity. I am changing only the selected column to price, with the same typed=3, reference and item filters.

The form's Curr and Rate are never filled from the order. I will read curr and rate from orders, with typed=3, using the ordref of the first data row of the packs result (dt[1][3]). This only runs when dt.Count > 1, which fits the existing loop that starts at index 1, so row 0 is probably a header. If the orders lookup returns nothing, I leave Curr and Rate as they were. One order is taken as the source for all packs; if packs for one customer and container can point to different orders with different currencies, that needs a check. A test should confirm that the tag holds the ordersd price and that Curr and Rate match the order.